Many source files carry `using` directives for namespaces they never use, such as OblaLio.Scene, OblaLio.Graphics and various UserInterface sub-namespaces. This clutters headers, hides real dependencies, and triggers unnecessary-using warnings. The files should import only what they need, and behaviour must stay exactly the same.

This file in the OblaLio.UserInterface namespace imports OblaLio.Graphics.Renderers, OblaLio.Scene, OblaLio.Scene.Draw, OblaLio.ServiceSupport, OblaLio.UserInterface.Preselection, OblaLio.UserInterface.Resources, OblaLio.Visual.Data.Controls and its Objects sub-namespace, OblaLio.SessionUtility and OblaLio.ToolsCore. As far as I can tell, nothing in it resolves through any of them. Its real needs are Collections, Commands, Geometry, Sketch, UserInterface, UserInterface.Snap, SessionCore and the System namespaces, so I keep those and delete the rest. I am doing the same sweep across other files, changing only the directives and leaving the code alone.

Before relying on the IDE's "unused" hint, I still want to check a few cases by hand. Extension methods, attributes, and names reached through a type inside a removed namespace all count as uses. So do names that would become ambiguous, or bind to a different type, once a namespace is dropped. The real test is that the solution compiles with no new errors and that overload resolution does not change.